The customer item-group discount entries returned by the ComercialTerms API don't show which customer group each discount belongs to, because the backend names that field DiscountCustomerGroupID rather than CustomerGroupID. Clients need that group ID populated on every returned discount.

The test currently stubs the host with entries that carry CustomerGroupID, DiscountItemGroupID and DiscountPercent. It then calls ComercialTermsGetCustomerItemGroupDiscountsComercialTerms filtered by searchQueryCustomerGroupID "G2" and checks only the item group and percent. The test never checks the customer group, so it never noticed that the client model can't carry it. The actual payload field is DiscountCustomerGroupID. The generated model probably either lacks it or maps a different name, so the value comes back empty. I'll fix this at the source, in the Swagger definition of the discount schema, and regenerate the client. I won't add ad-hoc mapping in the client, because the regenerated model should match the wire format by name.

The test stub should emit DiscountCustomerGroupID, matching what the service sends. The assertion should widen to a triple of ("G2", "IG2", 4.0) read from d.DiscountCustomerGroupID, d.DiscountItemGroupID and d.DiscountPercent. That pins down that the group ID is deserialized, and that the single filtered result belongs to G2, not G1. The regenerated model and any other code that reads the old property name still need a look.